The interop wrapper creators use meaningless local names like `num` and `cAM_3` for the native pointer and the new wrapper. That makes the null-handle path and ownership handoff hard to read and review. I'd like readable names, with no change in behavior.

In `LcNvCamera.InternalCreator` the native pointer is cast from `handleIn` into a local called `num`. It is null-checked inline, and a null handle returns null rather than a wrapper with an empty handle. Otherwise the pointer is copied into `init.NativePtr` along with the ownership and parent. The wrapper is then built into `cAM_3`, passed to `NativeHandleImpl.GetOwnership`, and returned. The names say nothing about what the values are, and `cAM_3` is an unclear leftover. I'll rename them to `nativePtr` and `camera`.

I'm keeping the inline assignment-in-condition as it is. Restructuring it would widen the change, and behavior must stay identical. The renames are purely local, so no callers are affected. The sibling wrappers, such as the viewer creator and cleanup code and the property and geometry info cleanups, probably need the same treatment for consistency, including dropping the single-use `flagN` temporaries. Existing tests that check a null `handleIn` yields null and a non-null one yields a wrapper with the given ownership should still pass unchanged.